The four edge queries on PolygonColliderUtilities (TopEdge, BottomEdge, LeftEdge, RightEdge) each carry their own min/max loop over the collider's points. The corner queries already ask for the point furthest out in a direction. The edges should work the same way, so edge and corner answers cannot drift apart and there is less near-identical code to maintain.

Today each edge method walks Points(c) with its own accumulator. TopEdge and RightEdge start at float.MinValue and take Mathf.Max. BottomEdge and LeftEdge start at float.MaxValue and take Mathf.Min. The corner methods such as TopRightPolygonPoint already call Furthest(c, dx, dy). So the same "extreme point along a direction" idea is written five or more ways. An edge is just the axis-aligned case of that idea: up is (0, 1), down is (0, -1), left is (-1, 0), right is (1, 0). I route each edge through Furthest with that direction and read off the relevant component, .y or .x. I keep the four public signatures, so callers are untouched. I also update the comment above the corner methods so it covers edges as well.

I still need to look at how Furthest scores points. It is probably a dot product with (dx, dy). If so, an axis direction makes the score exactly the y or x coordinate. Ties then pick some point, but its chosen component is the same max or min either way. One behaviour that may change is a collider with no points. The old loops return float.MinValue or float.MaxValue, and I need to check what Furthest does there. Tests should build a known irregular polygon and assert that each edge equals the true min or max coordinate. They should also cover a polygon with several vertices sharing the extreme value, and whatever empty-collider behaviour we settle on.